In the popup setup code, `CreateUI` casts the results of `GetComponentInChildren<UILabel>()` and `SafeFindChildren(...).gameObject` even though those calls already return the target type. The casts add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In `CreateUI`, `uiLabel_` is assigned from the generic `GetComponentInChildren<UILabel>()`, which already returns a `UILabel`, so the `(UILabel)` cast adds nothing. `goClick_` comes from `transform.SafeFindChildren("L_PH_window_click").gameObject`. Reading `.gameObject` probably already gives a `GameObject`, since `SafeFindChildren` likely returns a Transform or Component, so the `(GameObject)` cast is probably redundant as well. I will confirm that return type before dropping the cast. I am removing both casts and keeping the calls as they are.

Neither cast performs a conversion, so behaviour stays the same. A missing label or child still yields null, and `goClick_.SetActive(false)` still fails the same way if the child is absent. I am leaving the `(float)` and `(bool)` casts on `param_.param_` lookups alone, because those unbox dictionary values and are needed. There is no new behaviour to test. A compile with no redundant-cast warnings, plus opening the popup once to check that the label text and the hidden click object still appear correctly, is enough.